The subtitle conversion code in the ZalvaZo.Portable.SubTitles namespace is hard to read because its local variables have opaque names. The cue counter is called uu in two methods and gg in the SRT-to-WebVTT method, the output string is ink, and the list of parsed cues is linear. A reader has to trace each one to learn what it holds. I want these locals named for what they represent, so that the numbering and output-building logic is clear at a glance. The generated subtitle text must stay exactly the same for every input.

Three routines here build subtitle text. The first two walk a source string, pull out start and end times and text, strip tags and entities with a regex, and append numbered cues to a string. Each one uses a local int uu that starts at 1, is written as the cue index, and goes up by one after every cue. MakeSubtitleForSrt splits SRT input into lines and skips any line without "-->". It collects ClsTimeText objects into a list called linear, using a counter gg that starts at 0 and goes up before each cue is assigned to IdLink. It then writes a WebVTT document into a string called ink, which begins with "WEBVTT".

Nothing is broken in the behaviour. The need is readability. The names uu, gg, ink and linear say nothing about what they hold. Worse, the same idea, the cue's sequence number, has two unrelated names across the methods. Anyone checking why output numbering behaves as it does has to map these names by hand first.

I'm renaming both uu and gg to cueNumber, because that is what the value is in SRT and WebVTT terms: the identifier line printed above each timing line. The output string becomes vtt, since in MakeSubtitleForSrt it is literally a WebVTT document starting with the "WEBVTT" header. The list becomes lstTimeTxt, which follows the ClsTimeText type it holds. These are all locals, so no signatures change and no callers are affected.

MakeSubtitleForSrt uses gg for two jobs. During parsing it counts cues to fill IdLink. During output it is reset to 1, overwritten with v.IdLink on each iteration, and incremented after each emitted cue. The code suggests I could split these into two differently named variables. I'm keeping the single variable and just renaming it, because splitting it would invite rethinking the numbering logic, and this change should leave behaviour untouched. One consequence is that the reset to 1 and the increment inside the loop are both immediately overwritten by v.IdLink. That is why whitespace-only cues leave gaps in the numbering, as the existing comment describes. The rename keeps all of that exactly as it is. Whether that numbering is right is a separate question that probably deserves its own look, not something to fold into a rename.

Edge cases to watch are purely mechanical. Every reference to each old name has to move, including the ones inside the long concatenation expressions and the one in the IdLink assignment. Otherwise the build fails or, worse, a stale name binds to something else. There is no other variable called cueNumber, vtt or lstTimeTxt in these methods, so there is no shadowing. Since the first two methods live in separate scopes (one declared just before a switch), reusing cueNumber in each is fine. The starting values stay as they are: 1 in the first two methods and 0 before parsing in the SRT method.

For tests, the point is that output is byte-identical. I would feed fixed inputs through each method and compare against recorded output. For MakeSubtitleForSrt that means an SRT sample that includes a multi-line cue, a negative start time that gets clamped to zero, and a whitespace-only cue. Those confirm the header, the trailing space from joined lines, the clamping, and the gap in numbering all come out unchanged.